While the Tartos boss runs its skill03 movement, the game throws a null reference error if the skill03 target is gone, e.g. destroyed or never set. The boss should keep running the rest of the skill update rather than failing every frame.

In the skill03 branch of the Tartos update, the code lowers m_damageTick, looks up the skill03 bossskill, and then computes a direction from the boss's own position to m_TargetSkill03.transform.position. It normalizes that direction and moves the boss with BiUtil.MoveTo at m_speed scaled by Time.deltaTime. Nothing checks m_TargetSkill03 before reading its transform. If the target object has been destroyed or was never assigned, that read throws. The damage calculation after it, weapon damage times damagerate times 0.01, never runs.

I only want to guard the movement. I'll wrap the direction and MoveTo in a check that m_TargetSkill03 != null. Unity's overloaded null check also covers destroyed objects. The tick decrement and the damage code stay as they are, so the skill still deals damage with no target and the boss simply doesn't chase. Returning early from the whole branch would drop that damage, which I don't want. I haven't yet checked where m_TargetSkill03 is assigned or cleared. A test should destroy the target mid-skill and confirm the boss stays in place, no exception is thrown, and damage is still computed.